The help test only proves that help fails when no viewer is configured. It checks that Mono's "could not load" message reaches the error output with the CHM path. It never shows that clicking Help actually opens the plugin's compiled help file. I want a test that proves that with a viewer configured, clicking Help launches that viewer with the right file. The file it gets should be a real compiled help file. That is the behaviour users rely on.

The current test clears MONO_HELP_VIEWER and redirects Console.Error. It clicks Help expecting a modal box, closes the box, and then asserts on Mono's failure text, which holds the CommandLine with Bin + "/Plugins/Account.chm". So it pins down the error path only. It would still pass if the file were missing or not a CHM, because all it sees is a string Mono echoes back.

I want to test the success path instead. Help.ShowHelp under Mono starts whatever MONO_HELP_VIEWER names and passes the file path. So I can point that variable at a small temporary shell script that writes its first argument to "$0.arg". I make the script executable with chmod and click Help through the plain Click helper, since no message box should appear now. Then I poll for the .arg file, up to 100 tries with 100 ms sleeps, because the viewer runs as a separate process.

After that I assert two things. The argument must equal Bin + "/Plugins/Account.chm". The file at that path must start with "ITSF", the compiled help signature, which proves a genuine help file ships beside the plugin. I give the script a Guid-based name so parallel runs don't clash. The finally block resets MONO_HELP_VIEWER and deletes both the script and its .arg output. If the viewer never runs, ReadAllText throws and the test fails clearly. The test assumes a Unix shell and chmod, which fits a Mono environment. The file probably needs System.Linq and System.Threading usings, so I should check those are there.